The test fixtures that start a real server and drive the client only copy the client's icon folder from out/ when a file is missing. Any icon left in the client's folder by an earlier run, or an older build, stays as it is. So a test can pass or fail because of leftovers rather than what is installed today.

ScreensAFixture should give the client a fresh copy of Ikoni\ from out/, the way an install would. That copy should be the same one the other fixtures use, not a private version of it.

Today the ScreensAFixture constructor finds out/ by climbing up from its own assembly's folder until "out\MELNEZO Server.exe" exists. It then calls its private CopyFolder to mirror out\Ikoni into Ikoni\ next to the client assembly, found through frmUsers. CopyFolder skips ".log" and ".tsk" files, and it never replaces a file that is already at the target. That is the problem: a stale icon from an earlier run silently wins. HardwareFixture has the same loop and a near copy of the helper as subCopyFolder, so the two can drift apart.

I'll make ScreensAFixture call the shared subBesideClient("Ikoni") in the ClientProgram module, which HardwareFixture also moves to. It sits beside subAsClientProgram, which this fixture already calls. The helper takes the client folder from frmMain's assembly; frmUsers is probably in the same client assembly, but I should confirm that. It does the same climb to out/ and copies with overwrite, so every run gets what out/ holds now. This replaces patching CopyFolder in place, which would keep two copies alive. The out/ search, the CopyFolder method and the local strOut all leave the fixture. strProgram stays, since the fixture still uses it to delete the cached Servers\ScreensA tables. The ".log"/".tsk" filter goes away as well. That should not matter for an icons folder, but it is a change in what gets copied.

If out/ is never found, the climb still ends in an exception rather than a clear message, just as it does now. A test should pin that a changed or stale file in the client's Ikoni\ is replaced by the out/ version when the fixture starts. It should also pin that ScreensAFixture still logs in and loads its tables, with gdtUsers and gdtDesktopRType filled within the 60-second wait.